This His base service file carries a block of type aliases at the top for the HIS bean classes: prepay record, registration schedule, department level one and two lists, and registration type. Nothing in the file seems to use them anymore. They clutter the file and tie it to bean namespaces it no longer needs. The file should be trimmed to only the usings it actually relies on, with behaviour unchanged.

The file opens with ten using-aliases pointing into MedicalManage.Service.His.HisServiceBean: QueryPrePayRecord In/Out, QueryRegSchedul In and OutByLormeTor, QueryRegDepartmentList In plus the level-one and level-two outputs, and QueryRegType In/Out. hisQueryDepartmentListIn and hisQueryDepartmentLevelTwoListIn even resolve to the same QueryRegDepartmentList.In type. These look like leftovers from methods that have since moved or been dropped. I'm removing all ten and keeping the Interface.Query.Terminal and HisServiceFake usings, since those are probably still referenced. I'm taking the aliases out rather than rewriting call sites to the full type names, because any remaining use would mean the alias wasn't dead after all.

The risk is a stray reference to one of these aliases somewhere in the file body. Before deleting, I still need to search the file for each alias name. The compiler then settles it: a build error would point at any remaining use. Other files are getting the same unused-using cleanup in this pass. Nothing functional should shift here, so the check is that the project still builds. Existing HIS query tests, if any, should still behave the same.